When a wristband code arrives in the registration field as several text changes within one frame, only the first change is taken. This happens with a paste or with a keyboard that hands over several characters at once. The rest of the code is dropped, so the screen never sees the full code. The whole code should be taken, and the registration screen should react to it as if it had been typed.

RegistrationInputFormatter.UpdateDisplay returns early whenever lastUpdate equals Time.time. That guard exists because writing toFormat.text can raise the field's change event and call the method again in the same frame. The guard looks only at the frame, though. A second, different text in the same frame is thrown away, and rawInput keeps the partial value. So a paste that arrives as "W3B8" and then "W3B8N5R1C" leaves rawInput holding four characters.

I'll narrow the guard rather than drop it. The early return should happen only when the frame matches and toFormat.text already equals rawInput. The re-entrant call from our own write should still stop there, probably because the text it sees is the one just stored, though I want to check that the formatted display text really compares equal in that case. A genuinely new text falls through and updates. RegistrationInputFormatter_New has the same guard and needs the same condition.

The test should set field.text twice without stepping the engine. It then checks that rawInput holds the full nine characters and that notCompleteText shows "Enter one more code". That message is what the screen shows once a single valid code is in.